The example program runs every node only on the CPU. Several nodes also take a GPU input that uses the native acceleration library: the 2D and 3D isovists, the simple visibility and accessibility graph builders, and the accessibility properties. None of the example calls exercise that input. We want the example to run those nodes a second time with GPU on and print the same report, so the native path gets covered end to end next to the CPU output.

Right now the graph section calls SpatialRelations.BuildVisibilityGraphSimple and BuildAccessibilityGraphSimple with no GPU argument. It stores the visibility graph on the shared Graph object, then prints adjacency, a path and properties from CalculateVisibilityPropertiesSimple and CalculateAccessibilityPropertiesSimple. I plan to give Graph a Gpu flag. Main will run Isovists and Graphs once more with it set to true, and each call will pass the flag along. For the visibility builder I'll use a named argument, GPU: g.Gpu. The accessibility builder already takes the view height and link size in position, so I can append the flag after them, and the same goes for the properties call.

The subtle part is the shared state. g.VisibilityGraph and g.Isovist2D are probably read by the later sections (Visibility, Nodes), and those run before the GPU pass. On the second pass I don't want to overwrite the CPU results with the GPU ones, so I assign them only when Gpu is false. In the isovist section the printing has to go through a local value instead of g.Isovist2D, and the Revit visualization part should return early on the GPU pass. The path query itself takes no GPU input, so it stays as is. Whether the GPU output really matches the CPU output belongs in a test. A companion test that compares the 2D and 3D isovists within a tolerance is the right home for that. The example only has to run through the GPU path and print comparable output.